The test book used for the Pregeo import and processing tests does not really check how a second station is oriented. At station 200, the horizontal readings already equal the true azimuths, so a broken orientation step would still give the expected coordinates. The fixture should force a non-zero orientation, so the test proves that orientation is actually applied.

In the book, station 100 observes 200 at a reading of 300 gon and a distance of 40. This places 200 at (-40,0). Station 200 then reads 100 at 100 gon and 201 at 0 gon. Those readings are exactly the azimuths east and north, so the orientation unknown comes out as zero. The assertion that 201 lands at (-40,30) would pass even if `EngineProcess` skipped orienting the station on its backsight. I want to rotate station 200's readings by a constant so the correction is +100 gon. Point 100 becomes 0 and point 201 becomes 300. I keep the distances and heights. That way the expected coordinate for 201 stays (-40,30), and the assertion only needs a clarified comment, not a new value.

Shifting 201 to 300 also makes the corrected direction reach 400 gon. This probably exercises wrap-around to 0 as a side effect. The observation order at station 200 stays 100 then 201, so the name list assertion still holds. The book string is probably shared with other tests, for example a UI test that compares a written file against it. Those need a look, to confirm none of them relies on the old reading values.